Restoring a company from its XML export brings back the ledger, chart, due dates, periods and years, but the official balance layouts are not carried across. The export leaves them out, and the restore neither clears nor reloads them, so after a restore they are missing or stale. Concepts are not checked either. Several paths of the external SuEnlace.DAT import also lack coverage: two-currency operations, entries dated outside the years, and routing purchase tax to the import tax account. Saving the company logo on export is unchecked. All of these should be fixed where needed and covered by tests.

The existing round-trip test seeds company 9111 and snapshots a set of queries. It then exports through the form, changes some data, restores from the XML and compares the snapshots. That set covers major, placompte, venciment, periodes, exercicis and moneda and nothing else. The export fills the accounting tables, amortisations and the optional budget and periods, but none of the balance layout tables. The restore therefore has nothing to reload for the layouts, and its delete step does not clear them. A restore silently leaves whatever layout rows were there before.

I will list the five layout tables (BalancActiuPassiu and BalancAP7 to BalancAP10) in ExportarEmpresa. On the ImportacioHermes side, each needs filling from the file, merging into its dataset, deleting from the database, re-stamping with the target IdEmpresa and saving. Each table's merge and delete is wrapped on its own. A missing table in an older export then does not abort the rest, which matches how budgets and periods are already treated. In the test I seed a concept row with an IGIValor. I also seed a row in two of the layout tables, balancactiupassiu and balancap9, rather than all five, to keep the setup short. All three go into the snapshot queries. Before restoring I rename the balancap9 row's Intitulat to 'Canviat', so the comparison only passes if the restore really puts the exported value back.

The external import needs its own tests. For a two-currency operation I add a USD moneda with Valor 1.5. The cash line is in currency 1 and the client line in currency 2. Besides the two lines at rates 1 and 1,5, I expect a pair of exchange-difference entries on 66800001 keyed TM and CM. I pin their sides exactly: TM credit 100, CM debit 100. To keep the comparison stable I filter the ordinary lines with Clau Not In ('TM','CM') and order the pair by Clau descending.

For an entry dated 2025 in a company whose only year is 2026, nothing must reach major. The incidents form must open, and the dialog hook reads its DsInci rows and then closes it with BTTancar. I check that two rows are shown, that the first starts with the account 43000001, and that IncidenciesG2Hermes9111.XML holds two LlibreMajor rows. That way both the on-screen path and the file are covered.

Purchase tax routing depends on getCompteFactCompres. It reads the invoice's Impreso value and, for 06, switches to the configured import tax account. The column name it reads there has to match the one the dataset actually defines. I think it is the oddly spelled Imporeso, but I still need to check that against the schema. The test sets CompteICompresImportacio to 47200006 and imports two invoices, with Impreso 01 and 06. It expects the 472 lines to land on 47200000 and 47200006 respectively, ordered by Operacio. A mismatch in that column lookup would probably send both to the general account, or skip the branch entirely.

Last, the export of the logo. I store a small 8×8 JPEG in configuracio.RutaImatge through a parameterised command and open ExportarEmpresa. I answer the save dialog with Copia9111.XML and click accept. The test asserts that the XML exists and that Copia9111.jpg sits beside it with width 8. That proves the image bytes were actually written out and not just an empty file.